The Campaign map is to gain a second player-controlled unit, a partner to the main player. Once it does, the campaign-loading test breaks: it expects exactly one player-controlled unit and only two other units. The test should instead confirm that the partner loads and that the two units are paired with each other.

Right now the test helper `Player()` calls `UnitManager.GetPlayerControlled().Single()`. That throws as soon as a second player-controlled unit exists. With a partner placed on the Campaign map, that is exactly the situation. The unit-manager change now pairs each player unit with the one its data names as Partner, or with the one whose data names it. So `Single()` can no longer tell which unit is the player. I make it pick the unit whose `GetName()` is "_PlayerUnit". The rest of the test then keeps working on the right unit.

The Campaign test lists the names of every unit that is not the player. It has to expect "_PartnerUnit" before the two "1_BaseAttacker" entries. That order depends on the order in which `UnitManager.GetAll()` returns units, so it probably follows load order and is worth a look. The test should also check that the pairing goes both ways, by asserting that `player.Partner.Partner` is the player itself. The checks on location, weapon and health stay as they are.